Level types are passed around as bare numbers such as 6 for the main menu, 12 for credits and 4 for Tron. Only one call site even comments what its number means, so the code is hard to read and easy to get wrong. Every place that sets or checks a level type should use readable names, and game behaviour should stay exactly the same.

In this file, both the pause-menu quit path and OnGameEndMainMenu call SetLevelType(6) before emptying listeners and loading. The 6 means "main menu", but nothing in the code says so. Other places in the project use 6, 7, 12, 4, 5, 3, 0, 1 and 2 the same way. A reader has to know the mapping by heart, and one wrong digit would load the wrong level silently.

I'm referring to the named values on ZGameStateManager.LevelType and casting to uint at each call site. I'm not changing the signatures of SetLevelType and GetLevelType, because they still take and return uint and a wider API change isn't needed. The cast also lets switch cases keep working as constant expressions. The main risk is that an enum member doesn't match its old number, for example MENU must be 6 and CREDIT must be 12. So I need to check the enum's values carefully. A test should confirm that leaving a game still sets level type 6, loads the menu, and that spawner and path setup are still skipped for the menu and credits.